The label storage format version 220 names its variable kinds differently and uses several kinds this enum lacks. Labels in that format cannot be mapped to our variable-kind enum. It should accept all of those names, and every value stored today must keep meaning what it does now.

The enum's members currently run up to Var_Public_Retain, with Var_Unknown fixed at 99. The 220 storage has a "None" name for the value 0, which already exists here. It also has twelve kinds we have no member for: the UDT, BIT and ARGTBL variants. I am adding these to this enum rather than building a separate enum with a translation table. The sibling enums in this change take the same approach: aliases first, then new members, all marked with one summary comment. That lets name-based lookups resolve either vocabulary without touching the numeric values already stored.

There is an ordering trap. Once None = 0 is placed after Var_Unknown, implicit numbering restarts at 1 and would collide with existing members. So the first new member must be pinned explicitly at 100, above Var_Unknown. The rest then run through 111.

Tests should check three things. All existing values must be unchanged. Each 220 name must parse to the intended value. None must equal the member that already holds 0. Aliasing 0 also makes ToString for that value ambiguous, so any code that writes enum names out probably needs a look.